Several scripts spell out Unity's standard constant values by hand: a unit scale vector, a zero pivot, zero vectors, identity quaternions and the radians-to-degrees factor. This makes the intent harder to read. They should use Unity's built-in named constants instead, with behaviour unchanged.

In MainController, the dynamic menu-button code sets localScale with new Vector3(1, 1, 1). The texture-download path builds the sprite pivot with new Vector2(0, 0). Both are exactly Vector3.one and Vector2.zero. The same pattern appears elsewhere: zero Vector3 fields in NavigateToPoint, hand-built identity quaternions in MeasureController and FollowCameraUI, and the literal 57.29578f in Camera3DController. The named constants state the intent directly and remove the chance of a mistyped component, such as a quaternion with w not set to 1.

I keep this a pure substitution and leave the surrounding logic alone. The values are the same, so the button scale and the sprite's bottom-left pivot don't change. Mathf.Rad2Deg gives the same conversion as the literal to float precision. The Camera3DController comment should stop quoting the number. A quick check that buttons appear at unit scale and sprites keep a zero pivot is enough.